When a profile's IPList or NewExclude value is an empty string, loading settings puts a blank entry into the IP list or the excluded-file list. An empty setting should give an empty list, so that no phantom "" entry appears in the UI or gets saved back.

The loader reads IPList from the profile, splits it on commas and adds each piece to l_IPList. It does the same with NewExclude into l_ExclFileList. String.Split on an empty string returns one element, the empty string, not zero elements. So a profile with nothing stored still yields a single blank item in each list. That blank probably shows up as an empty row, and it could be written back or matched as an exclusion.

The narrow fix is to split only when the string has length greater than zero. An empty value then leaves the list empty. I could use StringSplitOptions.RemoveEmptyEntries instead, but that would also quietly drop blanks inside values like "a,,b". I don't want to change that behaviour here.

Neither guard handles a null value, since Length would throw. Whether GetValue can return null for a missing key still needs a look.

A test should pin down three cases: an empty string gives zero entries, "a" gives one, and "a,b" gives two.